When the code turns a name into a shell item ID via ParseDisplayName, it checks the HRESULT against a local, hand-declared success constant. That duplicates a value the native interop layer should own. Success should be judged against a single shared definition, with no change in behaviour.

Right now the method asks shellFolder.ParseDisplayName for the relative item ID and attributes. It declares a local `const int S_OK = 0` right before the call and compares the result with it. On a match it reads the FOLDER bit from attrs into isFolder and returns the pidl, which the caller then owns and must free. Keeping a private copy of a Win32 constant next to one call means the same literal may end up scattered across the file. It is also out of place, since the SFGAO flags already come from NativeMethods.

I'm going to compare against NativeMethods.S_OK and remove the local constant. The value is still zero, so the check behaves exactly as before. Success still means exactly S_OK, not any non-negative HRESULT, because the code reads pidl and attrs only on that path. I still need to confirm that NativeMethods defines S_OK as an int equal to 0, and add it there if it doesn't. A test should confirm that a valid folder name still returns a non-null pidl with isFolder set, and that an unparseable name still takes the failure path.